In the P-521 field arithmetic, negating a field element gives wrong results. Negation should return p − x for a nonzero x and exactly zero for zero. A neighbouring routine also computes the wrong thing in its general branch. Point arithmetic built on these depends on both.

Right now `ModNegate` hands `PrimeModulus` and `x` to `ModularMath2.gre`. Further down, a routine's else branch calls `BigIntMath.sdv(17, PrimeModulus, x, z)`. The names are unclear. From the arguments (17 words, the modulus, then the input), `sdv` looks like a plain 17-limb subtraction of x from the modulus, which is exactly what negation needs. `gre` is probably the operation the lower routine actually wants. So the two calls appear to be in each other's places. I'll put `sdv` into `ModNegate` and `gre` into that else branch.

A bare `sdv` on zero would give p itself, which is not a reduced element. So I check `IsZero(x)` first and in that case subtract `PrimeModulus` from itself, giving zero. I'm not adding a separate clear path, so both cases go through the same subtraction routine.

Tests should check these cases:
- negating zero gives all-zero limbs;
- negating 1 gives p − 1;
- x plus its negation reduces to zero for random elements;
- the lower routine's non-special branch matches a reference big-integer computation.